The yarn carrier report pulls in the wrong feeding entries when a carrier's keys are not consecutive. The take count follows the key span, so entries from other carriers leak into a carrier's list. Also, a carrier with no feeding entry can keep stale info lines from an earlier carrier. Each carrier should show only its own data.

AddYarnCarrierTableItemsToList moves the entries for one carrier key to the front. It then takes entries while counter stays within fromYarnAssignment - toYarnAssignment. That bound is a key distance, not a match count. With matches at keys 3 and 9 it takes seven entries, and the ones after the matches belong to other carriers. The existing comment already says so. Counting the matches first would also work. Since the matches sit at the front, stopping the loop at the first entry whose YarnCarrierKey.Key differs from key.Key is simpler. The span still acts as an upper limit. I'll reword the summary and the comment to say "at most span + 1 matching entries."

Further down, when yarnFeedingItem is null, the method returns early and leaves infos as it was. It probably still holds lines from the previous carrier. Clearing infos before that return gives "no feed text and no placed group lines," which is what the comment states. Tests should cover two things. First, matches at keys 3 and 9 should yield exactly the two matching entries. Second, a carrier without a feeding entry, processed after one that has an entry, should leave infos empty.